In the relay settings form, when a row is picked from the grid and its values are copied into the input controls, the outcome depends on the order of the grid columns. If the relay_number cell comes before central_number, the relay combo is filled with the previous central's relays. If activation_id comes before activation_type, the zone combo follows the previous row's radio button state. Also, when a loop has no relays stored yet, the relay combo is left empty, so nothing can be picked. Loading a row should give the same result whatever the column order, and an empty loop should still offer every relay number.

At present the row loader goes through the cells one at a time and reacts to each column name. The relay_number branch calls FillRelaysCombo with FormRelaySettings.Upload.central_number, and that value only matches the row if the central_number cell was handled earlier in the loop. The activation_id branch likewise checks RB1_068.Checked, which only the activation_type branch sets. So both branches quietly rely on cell order, and the comments in the code say so. Separately, the fallback in FillRelaysCombo for a loop with no stored relays only calls combo.CleanUP(), which leaves the list empty.

Sorting the cells into a fixed order would mean reworking the loop, and it still couples branches to each other. I would rather have each dependent branch read the value it needs straight from the current row. In relay_number I read row.Cells["central_number"], passed through kernel.ToINT, whenever the grid has that column. If it does not, I fall back to Upload.central_number as before. In activation_id I read row.Cells["activation_type"] and set RB1_068 on "1" or RB3_069 on "0" before the existing check, which matches what the activation_type branch does. Any other value leaves the radio buttons as they are. One edge case still needs a look: a null cell Value would throw on ToString(), so I need to check how nulls reach these rows. In FillRelaysCombo, after CleanUP, I add ProductsItemsList.Relays inside the same Invokes call. The comments in all three places need updating.

Tests should load a row with the columns in both orders and check that the relay combo shows the row's central relays and the zone combo's enabled state follows the row's activation_type. A further test should check that a loop with no stored relays gets the full relay list.